The UserDBVO constructor sets up its per-chapter lists (stars, the daily-diamond flags) through single-use temporary variables with unclear names like data_two and data_three. This makes the setup harder to read than it needs to be. The initialization should read plainly, with no change in behaviour.

Right now the constructor copies stars, everyday_diamonds_make_once and everyday_diamonds_can_make each into a new List, stores the copy in a local (data_two, data, data_three), and passes that local once to InitChapterData together with the matching *_all_chapter list. Each local is read only by the single call right after it. The names also run out of order, which suggests some link between them that does not exist. Passing the new List<int> or List<bool> straight into InitChapterData keeps a fresh copy per call, so nothing shared between chapters changes. The argument order and the type per list stay the same too.

This is part of a wider tidy-up that drops pointless temporaries and casts elsewhere. I am not touching InitChapterData or the loop after it. A test should check that a new UserDBVO with chapter_num chapters still fills the three *_all_chapter lists with independent copies, so that editing one chapter's list does not affect another.